Clicking an action button when nothing is currently selected (for example at start, when the selection is Empty) throws a null reference in ChangeLight. Instead, the clicked button should simply become highlighted and the selection update, without errors, so the first click works.

Right now ChangeLight calls FindCurrentAction to get the button matching the current selection. It then unconditionally sets that button's Image sprite to NoHighlight before highlighting itself and assigning HighlightCheck. The existing comment already admits that FindCurrentAction returns null when no button matches, such as the Empty state at start. In that case the next line throws, so the clicked button never gets its HighlightedSprite and HighlightCheck never changes.

The fix I want is a plain null check around the unhighlight step. When there is no previous button, there is simply nothing to reset, and the rest of the method should still run. I'll reword the comment to say that rather than warn of the throw. I'm not changing FindCurrentAction itself, since returning null for "no match" is a reasonable contract. The shared-NoHighlight assumption stays as it is.

A test should click a button while the selection is Empty. It should check that no exception is raised, that the button shows HighlightedSprite, and that HighlightCheck equals its associatedObject. A second click on another button should still reset the first one to NoHighlight.